When an exploration or fight quest finishes, the reward lands in the player's money only after its message is dismissed, but the ship level and wealth derived from money are not refreshed. They stay stale until something else updates them. They should reflect the reward straight away.

Both quest completion handlers call ShowPlayerMessage with a callback that only does hp.Money += money. Nothing recalculates the ship level afterwards. Wealth is probably updated alongside it, so hp.Wealth can disagree with WealthWinnningCondition.ComputeWealth(hp). Other money changes probably call UpdateShipLevel themselves, which I still need to confirm. I'll add hp.UpdateShipLevel() inside the same lambda, right after the money is added. It has to go in the callback: the money is only credited when the player presses OK, so refreshing any earlier would still use the old amount. Hooking the Money setter would also work, but it would affect every assignment across the game, which is a wider change than this needs.

The tutorial also needs attention. Its win check currently signals game over at once, so the game can end before the reward message's OK runs. The match should wait until the tutorial's messages are closed. A test should run the tutorial's exploration quest to its destination and check three things: the game is not over while the TutorialWin hint is pending, it is over once messages close, and money equals the prior amount plus ComputeQuestReward, with Wealth matching ComputeWealth.